Every module page (StoreServ, StoreOnce, Nimble, Merlin) shares one undo history. So Undo on one page can reverse an edit made on another page. Each page should keep its own history, and its sub-view models should record into the same history its Undo reads.

Today the shell registers ActionManager once as a singleton. The comment there says the aim is that a page's sub-view models record into the history its Undo reads. That aim is met, but the one instance is also shared across every module page. So the Merlin view model gets the same ActionManager as StoreServ, StoreOnce and Nimble, and an Undo on one page can reverse an edit made on another. Making ActionManager transient would break the sharing within a page, and creating it by hand in each page would break the sharing with that page's sub-view models. A named singleton per module keeps both properties.

I'll register one named singleton per page, keyed by the module's name. In the MerlinViewModel constructor I'll mark the actionManager parameter with Unity.Dependency(nameof(MerlinModule)). The StoreServ, StoreOnce (including BackupSchemeEditorViewModel), and Nimble view models need the matching attribute for their own module. If I miss any constructor, it probably falls back to an unnamed ActionManager registration, which will no longer exist, and either fails or gets a history that no page's Undo reads. The old test that resolved an unnamed ActionManager has to go. A new test should resolve each view model's ActionManager parameter by its attribute name. It should assert that pages in the same module share one instance and that different modules get distinct ones.